In the car loan calculator fragment, the field holding the number 12, used to turn the loan period from years into months, is named `loanmonth`. That reads like a loan term rather than a unit conversion factor, so the field should be renamed to make its meaning clear. The calculation itself must not change.

The field `loanmonth` is set to 12M and is used only to turn `loanp`, the loan period in years, into months when computing `t`. The name suggests a loan length in months, which could easily be confused with `loanp` itself or with `t`. A reader might think it is meant to be edited, or that it already holds a month count for the loan. What it really is is a fixed conversion factor, months per year, so I am renaming it to `monthsPerYear`. I am not folding the literal 12 straight into the multiplication, because a named factor reads better beside the existing comments.

The value and the arithmetic stay the same, so `t` and the flat-rate result are unchanged. I still need to search the rest of the class for any other use of `loanmonth`, probably in event handlers or resets, and rename those too, or it won't compile. A test should check that a known price, down payment, rate and period give the same monthly figure as before.